When an accountant approves a line item that has a prepaid amount but leaves the adjustment box empty, or types something that isn't a number, the page fails with an unhandled error. The bad input should instead be caught on the page. The item should be left neither approved nor declined, and should stay in view with the message "Invalid adjustment amount." so the accountant can fix it and try again.

In ApproveItem, when item.Prepaid is above zero, the code sets item.Adjustment from decimal.Parse(adjustmentTextBox.Text). The existing comment already says this throws FormatException on an empty or non-numeric value and that it is not caught here. That is the whole problem. I'll switch to decimal.TryParse. On failure I set errorLiteral.Text to "Invalid adjustment amount.", make errorRow visible, and return before item.Approved, so the item stays neither approved nor declined. errorRow may be left visible from an earlier failure, so ApproveItem should hide it first. The approve handler also needs a change. Right now it always calls expenseLineItemDetails.MoveNext() after ApproveItem(true), which would move the accountant away from the item that failed. I'll skip the move when errorRow is visible. That is simpler than having ApproveItem return a status.

The receipts-required branch probably has its own early exit, and it still needs a look to see how that interacts with this. The end-to-end test needs an item that is actually prepaid. It also needs a way to tick a checkbox that posts back. The test should approve with an empty adjustment and assert the message appears. Then it should approve again with "0" and see the report approval go through.